The TLS client has two problems. First, a handshake can hang when the server closes the connection partway through a record, for example after sending only the first few bytes of a ServerHello. The receive loop keeps waiting for a record that will never complete, so the caller never gets an answer. It should fail promptly with a clear error saying the server closed the connection inside a record. Second, the ClientHello still offers the RC4 suite (0x0004), and it should no longer do so.

Today both receive loops call the socket, append whatever arrives to objData, and repeat until AreAllEnvelopesLoaded is satisfied. When the peer closes, nRetVal is not positive, so nothing is appended. The loop condition is still false on a partial record, so it probably spins without end. The existing objData.Length == 0 check after the loop only helps when nothing arrived at all. The cipher table also still lists RC4/MD5 as 0x0004, so it goes out in every ClientHello.

The fix goes in both loops. A closed read while objData already holds bytes is a truncated record, so I throw a TlsException with type winsock, location tlsErrorRecv, and the message "The server closed the connection inside a record." A close with nothing buffered still falls through to the existing empty-data handling. Adding a timeout would be the other option, but a zero-byte read is a definite signal, so failing on it is faster and more exact. Dropping the RC4 entry from m_arrSupportedCiphers removes it from the offer. I still need to check that nothing else refers to that entry by index. Alongside this, the CryptoStream reads should loop until the buffer is filled, and the random generators should be disposed.

The test runs a loopback listener and starts DoHandshake on a task under TLS 1.0. It reads the suite list from offset 44 of the ClientHello and asserts that 0x0004 is absent. The fake server then sends a record header announcing 80 bytes followed by only two, and closes. The handshake must finish within the wait, return false, and leave that exact message in m_bstrError. I should confirm that DoHandshake copies the exception text into m_bstrError.